The per-grid edit state keeps a "last validated cell value" that nothing uses to decide anything. Undo is decided by comparing the committed text with the cell's shown value. The stored value and the code that keeps it in sync add noise and mislead readers. Remove this dead tracking.

The gridEdit class carries originalCellValue. Its own comment says undo is not decided by it. A validation records undo when the committed text differs from the cell's shown value. Even so, two places keep writing it. OnCellValidating stores aCell.Value after the undo check. The row-deleting routine copies CurrentCell.Value into it after clearing cells, to "sync" it. Neither write feeds any decision in these routines. The field is bookkeeping with no reader, and it invites someone to rely on it or to fix its sync logic for nothing.

I'll delete the field and both assignments, and trim the class summary so it lists only the undo stack, column properties and error flag. I'm removing it rather than wiring it into the undo decision, because the current comparison against the shown value already works. The CurrentCell null guard exists only for the sync, so it goes too. I still need to search the project for any other reader of originalCellValue before removing it. Tests should confirm that undo still records exactly when the text changes, and that deleting rows returns the same count.